The town's unit production test skips the part a player does. After a Thug is started at the production building (plant 8 at 138,150), the test calls `product.SetProductFinish(0)` directly and checks that the unit count becomes 4. A player instead closes the production menu, goes back to the town, gets the timer list from the server with that production ended, and touches the building to take the unit. The test should follow that path, so a break anywhere along it shows up as a failure. Today it passes even when that path is broken.

`Employ` taps `ButtonStart` and waits until a `GameMain` exists and `MapDef.isTimerDownloadEnd` is set. It then invokes the private `OpenPlantTouchMenu` through reflection, passing the map position and `MapPlant`'s plant centre for it, and taps `gobjUnitMakeUI/Employ`. The test starts from `ToTitle()`, opens the production menu, and checks the coin cost, the timer maximum and that the slot reaches `CND_RAISE`. It then forces completion with `SetProductFinish(0)` and waits for `CND_UNUSED`. That proves the production object can finish, but not that the town hands the unit over when it should.

I'll split the touch part of `Employ` into its own `Touch(x, y)`, so the test can touch the building again after returning to town without tapping `ButtonStart` a second time. `Employ` then becomes the `ButtonStart` tap, then `Touch`, then the employ tap.

To make the server report the production as done, I need the data directory the fake server reads from. So the test takes `DataWith()` and passes it to `ToTitle(data)`. After the raise state is reached, it writes `unitproduct_getall.json` into that directory with one entry: restTime 0, unitID 0, posX 138, posY 150. It then taps `UnitMake/Close` and touches 138,150. The file has to be written before closing, so the town's timer download on return picks it up. `Touch` already waits for `isTimerDownloadEnd`, which keeps the touch from racing the download.

The test should pin down four things:
- the unit count reaches 4, waited for rather than checked once;
- the server log has a `unitproduct_gettime` request containing `"posX":138`, which shows the touch went through the server;
- `battleUnitData[3].unitID` is 0;
- `unitProductData[0].cnd` is back to `CND_UNUSED`.

On the host side, the `GameMain` scene has to run with `UnitProduct.isMap=true`, so its production timers are counted from the town's download rather than the menu's. Its header comment should say so. The test name changes to describe touching the building.